The editor's check for which directions a building unit can be placed in returns a bitmask whose bits don't reliably line up with the building map's direction values. Code elsewhere that reads this mask in terms of those directions can therefore show or allow the wrong rotations. The mask should mark each placeable direction with the same value the direction itself has, so that callers can test it directly against a direction and get the right answer.

CalcUnitCanPlaceDicection asks Main.PData.BuildMap.CanPlaceBuildUnitInWhere about each of Up, Left, Right and Down for the unit's key and position, and ORs in a fixed literal for each one that passes: 0x1 for Up, 0x2 for Left, 0x4 for Right, 0x8 for Down. That quietly assumes BuildingMap.UnitDirection uses exactly those values in that order. If the enum orders them differently, for example with Right or Down before Left, any caller that does something like mask & (int)UnitDirection.Left reads a different direction's answer. Rather than hard-coding a second order that has to be kept in sync by hand, I will OR in (int)BuildingMap.UnitDirection.X for each direction, so the mask is defined by the enum itself. Keeping the return type int and leaving the four placement checks alone means callers need no signature change.

This only works if every UnitDirection member the method uses is a distinct, non-zero single bit. A member equal to 0 would make that direction impossible to see, and overlapping values would merge two directions. I still need to look at the enum, and at any callers that currently decode the mask with their own literals, because those would break after this change. A test should place a unit where only one direction is allowed and check that the mask equals that direction's value. It should also check that a unit placeable in all four directions gives the OR of all four values.